The seed scenario's pump, valve and display identifiers are spelled out in several test classes. The relation editor tests carry their own copy of the three GUIDs, the scenario runtime tests read them from ScenarioScene, and the node editor tests use bare names from somewhere else. When the seed changes, every copy has to be found and updated, and a missed one fails in confusing ways. The tests should take these three identifiers from one shared place, and every test should keep asserting exactly what it asserts now.

The node editor tests refer to Valve, Display and Pump as bare names throughout. They use them to look up nodes with Node(...), to fetch data entries with Editor.GetDataEntry, to check relation children and owners, and to compare the stored interactable order after SaveScenario. The relation editor tests keep a private const declaration of the same three GUIDs, with a comment calling them the seed's pump, valve and display. The scenario runtime tests reach for ScenarioScene.Pump, ScenarioScene.Valve and ScenarioScene.Display, including inside InlineData attributes. So the same facts about the seed are written or reached in at least three different ways.

The root problem is duplication. Each copy encodes what the seed data contains. A reader can't tell which copy is authoritative, and a seed change means hunting for every literal. Where the bare names in the node editor tests resolve from still needs a look. It is probably a local declaration or a base class, and whichever it is should go once nothing uses it.

I want a single home on Kit, the shared test helper these classes already use for RelationRow, ScenarioEditor, Add, Get and Set. Exposing Kit.Pump, Kit.Valve and Kit.Display puts the seed identifiers beside the other fixtures that describe the same test world. I considered making ScenarioScene the source, since the runtime tests already depend on it. But the editor tests have no other reason to know about a runtime scene type, and Kit is the one thing every test class here already shares. The values must stay compile-time constants, not static readonly fields, because the runtime tests use them inside InlineData, and attribute arguments need constants.

The rest is mechanical but touches many places. In the node editor tests, every Valve, Display and Pump becomes the Kit-qualified name. That covers the assertions on anchored positions, the connector lookups, the Named local function in the linking theory, and the expected order Valve, Display, Pump in the stored scenarios document. The relation editor tests lose their private const line, and their Speed, Relation and Link helpers use Kit.Pump instead. The runtime tests swap ScenarioScene.X for Kit.X but keep using ScenarioScene.Interactables for the data itself. The GUID values have to match what the seed really contains, or lookups such as GetDataEntry and Node will come back empty.

There are a few edge cases to watch. The node editor test that checks a node is gone after removal expects Node(Kit.Pump) to be null, so a wrong constant would make that assertion pass for the wrong reason. The save test asserts an exact ordered sequence of identifiers, so any mix-up between valve and display will show up there. Other classes in the project may also hold their own copies, and I need to search for the GUID strings and for any other bare references before calling this done.

No production behaviour changes, so no new test is needed. The existing suites are the check. Every test should compile against the shared constants and pass unchanged, which shows the identifiers were moved and not altered. The InlineData cases in particular confirm the constants are usable in attributes. If anything fails, it points to a mistyped GUID rather than a logic change.